In the ticket details side panel, the links for the customer's last delivery note, the customer and the last order don't open the right record. They pass operation types that the ticket system's operation opening probably does not handle in the expected way. Clicking each link should open the matching delivery note, customer or sales order, so agents can jump from a ticket straight to them.

Today OpenLieferschein, OpenKunde and OpenAuftrag each build a VorgangsDefintion and pass it to _dispatcher.OpenVorgang. They use VorgangsTyp.Lieferschein, VorgangsTyp.Kundenverwaltung and VorgangsTyp.Kundenauftrag, with the stringified kLieferschein, kKunde and kAuftrag of the loaded keys. The panel's data now comes from RecentCustomerDataService, which fills in a LieferscheinKey from dbo.tLieferschein and a VerkaufAuftragKey from Verkauf.tAuftrag. The dispatcher probably routes by the types the ticket system's operation recognition uses: Sendungsnummer, Kundennummer and Auftrag. So the old members likely miss the handler or open the wrong view. I switch the three types to those and leave the identifiers as they are.

I don't add a translation layer in the dispatcher. Each call site already states what it opens, so naming the correct type there is the smallest fix. One point still needs a look: Sendungsnummer is used with a delivery-note key, not a parcel number. I have to confirm that the handler for that type resolves a kLieferschein. If it expects a tracking code, the link would open nothing. A test should pin down that each of the three methods hands OpenVorgang the expected VorgangsTyp together with the identifier string of the matching key. I would use a fake dispatcher and a view model with all keys set.